Window and panel captures are missing whatever is painted straight onto the screen. When a user exports a verification analysis as an image, the summary grid's text and any rulers or angle arms drawn on the graphs can be absent from the saved picture. The exported picture should match what the user actually sees in the window.

Right now CaptureWindow asks the control to DrawToBitmap itself. Then it walks the child controls from the end of Controls back to the start and draws each visible child with a non-zero size recursively over the parent. It places each child using the offset between the client corner (PointToScreen of Point.Empty) and the window origin. That only reproduces what each control paints through its own paint path. Anything drawn directly onto the window, such as measurement lines laid over a graph or text a grid renders in a way DrawToBitmap misses, never reaches the bitmap. The export form also calls DrawToBitmap itself, so it has the same gap.

Copying the control's region of the screen with CopyFromScreen captures exactly what is displayed, so I drop the recursion. For a top-level form (no Parent) I start at its Location so the whole window comes out. For a child control I start at its client corner, because callers draw the picture back there. The size stays Width by Height, clamped to at least 1. The cost is that the window has to be painted and unobscured at that moment. So the exporting form, which captures right after the save dialog closes, needs Application.DoEvents first, and it should go through CaptureWindow.

Tests should check that the exported verification image contains a fair number of black pixels inside the summary grid's region. They should also check that several rulers and both angle arms are still visible on the graph panels after the mouse down, move and up sequence.